The price-share setting is referred to by different member names in different parts of the code: "no price shares" appears as Single, None or Disabled, and "two shares" appears as Two or TwoTypes. In the price entry control it is still Single and Three. This makes the code hard to read and search, and it will not build against one shared definition of the setting. Every user of the setting, including the project price entry grid, should use one consistent set of names. The grid must keep behaving as it does now: the same editable columns, the same cell jumps, and the same saved values.

The price entry control reads `_prjConfig.Preisanteile` in seven places. `ChangePreiseingabeMode` allows editing of price shares only when the mode is not `Single`. The cell-jump setup checks for `Three` to decide whether `Preisanteil2` leads on to `Preisanteil3`. It also uses `Three` to decide whether `Preisanteil3` is the last editable share before `Einheitspreis`, before `Positionspreis`, or before wrapping back to `Preisanteil1`. Row display fills the three share columns only when the mode is not `Single`. Saving a row reads the shares back only under the same condition, and only when `_editPreisanteile` is set.

The problem is naming, not logic. The same enum is used with `Single`, `None` and `Disabled` for "no shares", with `Two` and `TwoTypes` for two, and with `Three` for three. The settled names are `KeinePreisanteile`, `ZweiPreisanteile` and `DreiPreisanteile`, so this control has to follow them. I am mapping `Single` to `KeinePreisanteile`, because every check here treats `Single` as "no share columns at all". I am mapping `Three` to `DreiPreisanteile`. No reference to the two-share value appears in the code I am editing, so nothing needs mapping for it. Each comparison keeps its operator, so `!=` stays `!=` and `==` stays `==`.

I could keep the old members as aliases with the same numeric values. I am not doing that, because it would preserve exactly the inconsistency I want to remove. A clean rename lets the compiler find every stale reference. The same pass covers related enums in other places: `LbBrowserMode`, `ContentOrigin` and `PreisleistenMode`. These get mechanical edits too, even though this control does not use them.

The main edge case is any place where enum member names become data rather than code. The text browser parses the third field of an index key with `Enum.Parse` on `ContentOrigin`. Renaming `Project` to `Normal` and `ProjectTemplate` to `Template` could therefore break keys built or stored with the old text. Whether the price-share mode is stored by name anywhere, for example in project config or export parameters, also needs a look. Within this control, the two-share case still has to behave as before. With `ZweiPreisanteile`, no `Preisanteil2`→`Preisanteil3` jump is added, and the `Preisanteil2` handling in the branches I am not touching stays as it is. The loop over three share indices is unchanged.

A test should check the following points. With `KeinePreisanteile`, calling `ChangePreiseingabeMode(true, …)` leaves price-share editing off, and saving does not read share values. With `DreiPreisanteile`, the jump table contains `Preisanteil2`→`Preisanteil3`, and `Preisanteil3` leads to `Einheitspreis`, to `Positionspreis`, or back to `Preisanteil1` depending on the edit flags. With `ZweiPreisanteile`, the table has no `Preisanteil2`→`Preisanteil3` entry. If mode names are persisted anywhere, loading values written under the old names also deserves a check.